The parser's grammar actions build AST nodes by passing each node class's metaclass singleton to yaccmakenode. They reach it through short, meaningless member names such as TLz_for_update_clause.adg.ieh, _TMssqlForClause.aev.ifw and _TMssqlForXmlClause.aew.ifx. Nobody reading or maintaining these reduction cases can tell what those members are, and they are easy to mistype or mix up. The node-construction code should refer to each class's metaclass singleton by a readable, self-describing name. The nodes built, their fields and the token bookkeeping must stay exactly as they are.

Today each reduction case in this file, for the FOR UPDATE clause (rules 657–659) and the SQL Server FOR BROWSE / FOR XML clauses (rules 660–673), calls Self.yaccmakenode with an expression like TLz_for_update_clause.adg.ieh or _TMssqlForXmlClause.aew.ifx, plus true. After that it casts the returned node and fills in fields such as updatelist, waitoption, updatetype, _stFor, _stXml, _stRaw, _stAuto, _stExplicit, _stPath, _stLparen and _lstItems. The first argument is evidently the class's metaclass instance, which yaccmakenode uses to decide what to create. Why the nested member and its field have names like adg and ieh is unclear. Nothing in them says "metaclass" or "singleton".

The problem is purely readability and maintainability. A reader cannot confirm that _TMssqlForClause.aev.ifw and _TMssqlForXmlClause.aew.ifx are the analogous members of two different classes without opening each class. Someone adding a new rule has to copy an opaque token. The names are now being given meaning on the node classes themselves, and every grammar action that uses them has to follow. For the three classes touched here the convention becomes a nested MetaClass type with an Instance member. Other node classes in the project end up with different spellings, such as TLz_SortGroupBy.Meta.Instance and TLzGroupByItem.GroupByItemMetaClass.ClassInstance. So I must match whatever each class actually declares rather than assume one pattern everywhere.

I keep every call site and only change the argument expression. I considered wrapping the lookup in a helper, or a generic yaccmakenode<T>() overload. That would change the calling convention in many generated-style action files and risk altering behaviour, such as the boolean flag's meaning. A straight rename of the member access keeps the semantics identical: the same singleton object reaches yaccmakenode, with the same true argument. The casts, field assignments, RawTokens additions and explanatory comments stay untouched.

Edge cases are few because nothing is computed differently. What I need to be careful about is consistency. Every occurrence of the old member path must be updated, in this file and in the sibling grammar files for other dialects. Those files also build TLz_for_update_clause, TLzTopClause, TLz_SelectLimitClause, TLz_SortGroupBy and TLzGroupByItem nodes. If any file is missed, compilation fails, because the old names disappear from the node classes. That is actually a helpful guard. I also need to check that no reflection or serialization path looks up these members by their old string names. That still needs a look.

Beyond the grammar action files, the node class declarations must carry the new nested type and member, presumably in place of the old ones. Any other code that reads the old members, such as visitors, factories or tests, has to switch too. I'll search the whole project for the old identifiers (adg.ieh, aev.ifw, aew.ifx and the others) before considering the rename done.

For testing, the behaviour to pin down is that parsing is unchanged. A SELECT … FOR UPDATE OF col NOWAIT should still produce a TLz_for_update_clause with updatetype 1, the list and wait option set, and three raw tokens. The plain form should still give updatetype 2, and the wait-only form updatetype 3. SQL Server queries with FOR BROWSE and FOR XML RAW / AUTO / EXPLICIT / PATH should still yield _TMssqlForClause and _TMssqlForXmlClause nodes with the same token fields. Those forms should be checked with and without an element name in parentheses and a trailing directive list. Round-tripping the source text through these nodes should reproduce the input exactly.